If unlocking the plugin fails once, the unlock button in this view model stops working. Every later tap is silently ignored until the page is rebuilt, and the failure is never logged. Building the toolbar can also crash when the shared status module exists but has no current view. The wanted outcome is that a failed unlock is logged and the user can retry, and that the toolbar builds without a status item when no status view is present.

The UnlockCommand closure shares a local unlockTask so that repeated taps are ignored while an unlock is in flight. It assigns plugin.Unlock(), awaits it, and only afterwards sets unlockTask back to null. If Unlock throws, the reset never runs. The existing comment even admits that later taps are then ignored. The exception also escapes an async command body, where nothing observes it. I'll wrap the call and the await in a try block. The catch logs through Logger.Error with the exception, and a finally clears unlockTask, so the in-flight guard still covers the success path. I prefer this to clearing the task only in the catch, because finally covers both paths in one place. I'll also update the comment to describe the new behaviour. A synchronous throw from Unlock() before any task is returned is caught the same way. The sibling view model in the other project handles failures differently, by routing exceptions to the task scheduler from its relay command.

The toolbar code already null-checks StatusInfoPlugin, but it then dereferences CurrentView directly. That contradicts its own comment, which says the item is left null when the module has no current view. Adding a null-conditional on CurrentView fixes this. Tests should check three things: an Unlock that throws is logged and a second tap calls Unlock again; taps during a pending Unlock are still ignored; and a null CurrentView gives a null NamurItem instead of an exception.